When font size or height is scaled down below 7, the value should round to the nearest half point. Today it snaps to a whole number instead, so small superscript or subscript text comes out at the wrong size, and half-point sizes are lost.

After scaling by two thirds, values of 7 or more round to a whole number. Values below 7 are meant to round to the nearest half. The code doubles the value, rounds it, and casts to long. Then it divides by 2L, which is integer division. The half is truncated away before the result becomes a double. So 5.5 doubles to 11, and 11 / 2L gives 5, not 5.5. The same fault exists in both the fontSize branch and the fontHeight branch.

The fix is to cast the rounded long to double first and then divide by 2.0, so the division happens in floating point. I keep the long cast after MathUtil.Round as it is. Only the division needs to change. Both branches need the same edit. A test should scale a size that lands on an odd half, such as 5.5, and check that it stays 5.5. It should also check that sizes of 7 or more still round to whole numbers.